The stealth rules test assumes stealth stays inactive when granted in daytime and only turns on at night on its tiles. That assumption no longer matches how stealth is meant to work. The test should check only hiding until revealed or in combat.

Right now the test puts Player2's hero on the first Forest tile and grants it Stealth while it is still day. It then asserts that Stealth.IsActive is false and that the hero is visible to the local player. After that it sends ChangePhaseBegin, checks that the phase is Night, and expects stealth to be active. The name, StealthHidesOnItsTilesAtNightUntilRevealedOrInCombat, builds that day/night and tile activation into the spec. No rule code changes alongside this, so the test is what has to give. The assertion that stealth is inactive during the day is probably the part that now fails or no longer describes the intended behaviour.

I'll drop the daytime-inactive check and grant Stealth only after the phase has become Night. The earlier check that the hero is visible before anything happens stays. The rename to StealthHidesUntilRevealedOrInCombat keeps the name honest. The later checks stay as they are: the hero is hidden from the local player and from game.King, and is revealed or shown again in combat. I'd rather not invent a new assertion about daytime behaviour when I'm unsure what it should be. The forest placement stays only as setup, and the night phase stays as setup that is still asserted to be Night.